The creation-date preset filter for tickets no longer lines up with the current domain model: its switch names the presets through a long qualified enum path that probably no longer matches the parameter's type. The filter should build against today's model and keep mapping each preset correctly.

Right now the method switches on `creationDate` and maps Today, Yesterday, PresentWeek, PresentMonth and PresentYear to the matching `TimeSliceFactory` call, passing `tz` and, for the week, `ci`. Each case label spells the enum out as `DomainModel.CustomFiltering.Filters.CreationDate`. Several other files are being brought in line with the current domain model at the same time, so that path probably no longer matches the type `creationDate` actually has. I would rather refer to the presets by the short name `CreationDate`, which should resolve to the same type as the parameter, than add another long path that can drift again. I still need to check that the usings resolve `CreationDate` to one type only.

The mapping stays the same: each preset calls the same factory method with the same arguments. As the existing comment says, any value without a case throws, so a test should check that each of the five presets returns the expected slice and that an unhandled value still throws.